The Metro text box control works, but its code is harder to read than it should be. The inner text box exposes its prompt text under the unclear name PromptText2, while the outer control calls the same setting PromptText. The Style and Theme getters keep a temporary result variable they do not need. Some event hookups use a different form from their neighbours, and the brush for the focus line has a meaningless name. I want these cleaned up so the code reads consistently, with no change to how the control behaves or paints.

The outer control's PromptText property just forwards to the nested text box class, which has a public, browsable property named PromptText2 with a default of empty string. The mismatch looks like a leftover rather than a real second prompt, and it makes a reader wonder whether two prompt settings exist. I will rename the inner property to PromptText and update the outer getter and setter to match. The forwarding stays exactly the same, so the control's public PromptText behaves as before. Because the inner property is public and browsable, I still need to search the project for any other reference to PromptText2, such as designer files or other controls, and update them. Otherwise the build breaks or a stored value is silently dropped.

The Style and Theme getters both declare a local result, assign it in one of two branches, and return it at the end. Returning directly from each branch is shorter and keeps the logic the same. In design mode, or when metroStyleManager is null, the getter gives back the stored field. Otherwise it gives back the manager's value. I will keep the existing comments about the manager overriding the stored value at run time, because they explain why the setter's value can be ignored. I am not changing that rule here, only how it is written.

In the constructor most handlers are attached with method group syntax, but CursorChanged and GotFocus wrap theirs in new EventHandler(...). Both forms attach the same delegate, so I will use the short form for consistency. The LostFocus lambda that calls Invalidate to clear the focus line stays as it is. In the paint code the brush that draws the one-pixel green line at the bottom, while the control or its inner text box has focus, is called solidBrush2. I will rename it focusBrush. The colour, the rectangle at base.Height - 1 spanning base.Width, and the using block that disposes the brush all stay the same.

The same cleanup applies elsewhere in the project. In the tool item control, UpdateItemPositions, OnPaint, OnMouseMove, OnMouseDown and OnMouseUp declare width, height, itemWidth, paddingLeft or itemHight locals that are computed but never read. Removing them changes nothing the user sees, but I should be careful in UpdateItemPositions to keep the itemWidth local that SetBounds actually uses.

None of this should change behaviour, so a test should pin that down rather than anything new. Setting PromptText on the outer control should be readable back unchanged, and the inner text box should hold the same value. With no style manager, Style and Theme should return whatever was set. With a manager assigned at run time, they should return the manager's values. A focused control should still paint the green underline. The strongest check beyond that is a clean build, along with confirming that no leftover reference to PromptText2 remains anywhere in the project.